The scripted host and the tests repeat small pieces of work in ways that are easy to get wrong when edited. The host's commands parse the same argument several times, and the label lookup relies on a failed parse clobbering its counter and then putting it back. Several test classes each carry their own copy of "find the active texts that read X". I want this tidied so each value is parsed once and the "active text" lookup has one shared definition. Behaviour must stay exactly as it is.

In the host's command switch, "wait" calls float.Parse(arg) twice, once for the sleep and once for Time.Pass. "map" calls int.Parse(arg) three times to feed NextRoundCall its three arguments. These give the same result, but the repetition invites drift: someone changes one call and not the others. I'll parse once into a local (secs, team) and pass that along. The sleep, Time.Pass and the frame stay in the same order.

Find is subtler. It hands n straight to int.TryParse as the out target. A failed parse sets n to 0, so the else branch has to reset it to 1. That else also runs when there is no " #" suffix at all, where it changes nothing. I'll parse into a fresh nth and copy it into n and trim the label only on success. Then n keeps its default of 1 without a repair step. The cases to keep the same are: a label with no " #", a suffix that isn't a number (label kept whole, n stays 1), and a valid "#2" (label trimmed, second match taken). The text-then-name fallback and the error message stay unchanged.

In the tests, JobTests.Shown, GuestTests.Label and an inline Count in the spectator-box test all repeat the same FindObjectsOfType<TMP_Text> filter on text and activeInHierarchy. I'll add a World.Shown(text) that yields those texts, and have each helper call it with Any, FirstOrDefault or Count. Other test files probably have the same pattern and are worth a look. No new test is needed. The existing suite passing unchanged, including the label and spectator-slot tests, is what shows this is a pure refactor.